The static win-streak counter in GamePlayManager has a name containing a Cyrillic letter that looks exactly like a Latin "C". Typing the name in Latin matches nothing, so it cannot be searched for or looked up reliably. Our tests must reset this streak between runs, and today they find it only as "the one static int", which breaks once another static int appears. The name should be plain Latin.

The counter is a private static int that survives between battles within a session. A defeat sets it to zero, and each victory increments it after pushing data to the cloud. When it equals 5 and the "ShowedRateUsWindow" state is not yet set, the rate-us window opens before the victory window. The only problem is the identifier. Its sixth character is Cyrillic, so a Latin-typed search or reflection lookup by name finds nothing. That is why the test setup resets the streak by picking the single non-public static int field, which silently depends on there being exactly one.

I'll rename it to all-Latin countConsecutiveSuccessedGame at every use: the declaration, the reset on defeat, the increment, and the comparison with 5. Any use I miss becomes a compile error, so nothing can drift quietly. I considered adding a public reset hook instead. Renaming keeps the production surface unchanged and lets the test ask for the field by name. The test helper then calls GetField with the Latin name. A test should confirm that this lookup returns a field and that, after the reset, the rate-us window opens exactly on the fifth win in a row. I still need to check for any other string-based references to the old name.